Level layouts can only place random or fixed colours, line and rainbow specials, and jam. There is no way to lay out bottles, keys, mystery items, time bombs, spirals or jelly mons. Jelly mons never eat the matched items beside them. Dropping a full jelly mon leaves the board unsettled. Spirals next to a match do not burst. Breaking a bottle throws. I want all of these placeable in a layout and working in play, so the tests and the tutorial can cover the full item set. A bottled item should not be touchable, and the jelly mon's drop should not cost a move.

Today the layout loop reads one character per board. It handles '.', the colour letters, 'x y c r' for specials, and 'J' for jam, and anything else falls through to the tutorial seed or a random colour. Board has no bottle slot, and BottlePanel is a plain class whose BottleBrust throws NotImplementedException. In touch handling, the JellyMonDrop state just calls JellyMon.JellyMonDrop and returns. Nothing afterwards waits for the fly, drops, or resolves, so the board is left with holes. Nothing in the burst path feeds jelly mons, and Co_Resolve only bursts the matched groups, so an item flagged ArountBrust never reacts to a neighbouring match.

For the layout I'll extend the character set rather than invent a second notation. 'b' creates a bottle over the cell. 'k ? t' create a key, mystery or time bomb. These get a colour from ColorNoMatch, so they cannot complete a match at spawn. '1' to '6' create a jelly mon of that colour, and 's' creates a spiral. The spiral has no ItemType of its own, and its prefab is registered at ItemType.None, so I create it with None/None. The bottle is a BottlePanel MonoBehaviour instantiated from a new PF_BottlePanel prefab, parented to the board, linked back to its board, and added to Board.m_ListBottlePanel. BottleBrust then becomes real: it removes itself from that list, clears the board's slot, plays the effect in the key's colour, and destroys itself. Board.StateUpdate also has to report a bottled cell as not switchable, so the auto-play side agrees with the touch rule. In touch, a board with a bottle returns early, before selection.

Jelly mon eating goes in the common burst path, right after the item leaves its board. I check the four direct neighbours, indices 1 to 4, which are probably TOP/RIGHT/BOTTOM/LEFT in SQR_DIR and worth confirming. The first jelly mon of the same colour that is not yet full gets EatCount and Animation_Eat. At most one jelly mon eats per burst item. For the drop, once JellyMonDrop sets JellyMon_Fly, a coroutine sets the step to Wait and waits until the fly ends and m_BrustCount is zero. It then drops and runs Co_Resolve with an empty switched list and ComboCnt reset to 1, so cascades still score. It finishes by calling EndMove with a new move flag set to false. That flag skips both the move decrement and SwitchingApply, because the drop is not a switch. I prefer a default parameter to a second end-of-move method, so that clear/fail checks stay in one place.

Spirals burst from adjacency. After a match's groups burst in Co_Resolve, I collect every distinct four-direction neighbour whose item has ArountBrust and burst those too, before waiting on m_BrustCount. Distinct matters, because two matched cells can share a spiral.

For combinations, the rule that anything non-Normal is destroyed would now throw away keys, time bombs and similar plain-acting items instead of letting the ability clear them. I'll restrict the destroy to the Butterfly..Rainbow range. That relies on those specials being contiguous in ItemType, which I need to check in the enum.

Tests should pin down several things. A 'b' cell ignores touches and reports IsNowItemSwitch false. A key burst clears the bottle and its list entry. 'k ? t' never spawn into a match. A spiral beside a match bursts exactly once. A matched item feeds exactly one adjacent same-colour, non-full jelly mon. A jelly mon drop leaves limit_Move unchanged while still dropping and resolving. A key used as a combination partner is cleared by the ability rather than destroyed first.